On a phone whose locale uses a comma as the decimal separator (for example Polish), the cash-on-delivery amount on the job screen is read with the device's culture. An amount stored with a dot can be misread, or it can throw. Amounts should be read the same way on every device. Separately, the dialog that closes the job opens even where it should not, in a branch that has already moved on.

GlowneZlecenie.pobranaKwota is a string, and it is turned into a decimal with Decimal.Parse in three places. None of them passes a culture, so the device locale decides what "." and "," mean. On a Polish phone, "150.50" is not read as 150.50, and it can even throw. Two of the calls sit in try/catch blocks. The third is in the condition that decides whether the reservation-release neutral button appears on pobraniePopup. Its own comment notes that it has no guard, so a value that does not parse throws straight out of the screen. The amount probably comes from the office in invariant form, so I pass CultureInfo.InvariantCulture at all three calls. That is better than swapping in TryParse, which would hide the mismatch rather than fix it. I leave the unguarded third call's null and empty checks as they are.

The second problem is where this.ZakonczZlecenieDialog() is called. It sits one brace too far out, so it runs even when the enclosing condition fails. I move it inside that block, after the switch, so the closing dialog only opens on the path that reaches it. A test should open a job whose amount contains a dot under a comma-decimal culture. It should check that no exception is thrown and that the neutral button is shown or hidden according to whether the amount is above zero. It should also check that the closing dialog appears only on the intended path.